The work-item REST parameter classes, ParmsPostDeliverAndResolve among them, still implement IValidatingParameterWrapper from the filesystem client parameters namespace. They should implement the shared foundation DTO version instead, so that all parameter wrappers rely on one common validation contract.

Right now ParmsPostDeliverAndResolve implements com.ibm.team.filesystem.client.rest.parameters.IValidatingParameterWrapper. The interface it should share with the other parameter DTOs lives in com.ibm.team.foundation.dtos. As I read the need, the validating wrapper contract is being consolidated in foundation.dtos, so any code that validates or handles parameters through that interface will probably expect the foundation type. I switch the base interface to the fully qualified com.ibm.team.foundation.dtos.IValidatingParameterWrapper. I keep the fully qualified form, as the file already does, instead of relying on a using directive. The fields, such as the source ParmsWorkspace, still point at the filesystem namespace and stay unchanged.

The same one-line switch is needed in the sibling classes: ParmsWorkItem, ParmsRefreshItems, ParmsCombineChangeSets, ParmsPostSubmitForReview and the rest. I still have to check that the foundation interface declares the same members, so that the existing validation methods still satisfy it. A test should confirm that each of these classes can be assigned to the foundation interface and that validation still behaves the same.